The Brooks GF80 driver sends the flow setpoint as an SI value instead of in the device's own unit. That puts the wrong flow on the hardware whenever the two units differ. Also, if anything fails during the serial communication routine, the "BrooksGF80" serial-port lock is never released, and later access to the port can hang. Both need fixing so setpoints are correct and the port always frees up.

In the set-value path, the code finds the channel whose Key matches the key name and reads its UnitMachine. It then calls Physics.UnitMan.Instance.FromSI(valueInSI, unitFrom) but throws the result away, and assigns the raw valueInSI to FlowSetPt before executing SetFlow. I will keep the converted value in a local and assign that to FlowSetPt instead. Only the SetPtFlow case uses it. Other keys still fall through to default. If no channel matches, FirstOrDefault returns null and reading UnitMachine throws. The comment already calls this expected, so I leave it alone.

In the communication routine, SerialPort.Lock("BrooksGF80") is taken and Unlock is only called at the end. Any exception in the long body between them leaves the lock held. I will wrap the body in try/finally so Unlock always runs, and leave the lock acquisition outside the try so a failed Lock doesn't trigger an Unlock. Catching exceptions locally would hide failures from callers, so I won't do that. A test should check that FlowSetPt equals the FromSI result for a non-SI machine unit, and that the lock is released after an exception partway through the routine.